Several names in Form1 say little or are wrong, which makes the code harder to read and search. The method that points the CSV folder at a real directory is spelled "CVS", so a search for CSV misses it. The Leave handler that every extra-criteria column-name combo box shares is called TestEH, which reads like leftover test code. The shared ToolTip field is called tp. The class summary of this partial part is still a generic placeholder. These should read plainly and correctly everywhere they are used. Behaviour must stay exactly the same.

The Form1 constructor calls SetCVSLocation, which only checks that RaysCSVFileFolder exists and otherwise falls back to the Personal folder. The name has a transposed acronym. Each ExtraCriteria line's ColumnNameComboBox has its Leave event wired to TestEH. The settings dialog code also calls TestEH directly, passing EventArgs.Empty, right after it sets each column-name combo box's text. That method fills the line's value boxes with the column's distinct values and marks the line used. The ToolTip instance is the field tp. It is configured as a balloon with a 15000 ms AutoPopDelay and sets tips on ContraindicatedMichaels and USHLeadersSuitHit. None of these is broken. They are only misleading names.

I'll rename SetCVSLocation to SetCSVLocation and TestEH to ColumnNameComboBoxLeave, a name that says which control and which event it handles. The tp field becomes ToolTips. I'll also replace the "Description of Form1.Design" summary with one that says what this part holds: the shared definitions, the options controls the searches show in Form2, and the constructor that builds them and wires the menu items. I'm keeping the EventHandler signature of the Leave handler rather than splitting it into an event stub plus a separate worker method. The direct call with EventArgs.Empty already works through that signature, and a split would add a method for no gain. While I'm at it I'll tidy the comment above the Leave wiring, which names the handler.

This is a pure rename, so the risk is a missed call site. The method definitions and the direct call live in other partial files of the same class. The definition of SetCSVLocation, the definition of ColumnNameComboBoxLeave, and the explicit call in the settings dialog all have to change together, or the build fails. The compiler will catch any reference I miss, but reflection or designer-generated wiring would not be caught. I should search the project for the old names as strings, including any designer files. The tp field is private to Form1, but other partial files may still use it, so that needs a check too.

No test can check the names themselves, so the tests should show that behaviour has not changed. After startup, RaysCSVFileFolder should still fall back to the Personal folder when the configured folder is missing. Leaving a column-name box should still fill its value boxes and mark the line used. Opening the dialog should do the same for lines that already have saved columns. Both tooltips should still appear as balloons.